When the server answers with `"Data": null`, the response models for the dashboard, appointments and leads behave inconsistently. The leads parser even walks into its loop with nothing to iterate. A null `Data` should leave the model's `Data` unset, just as a missing key does.

Today the dashboard and appointments parsers guard with `JsonData["Data"] != null`. The leads parser instead checks `JsonData.IsKeyDefined("Data")`, and its own comment says this lets a null value reach the loop. With Json.NET, indexing a key whose value is JSON null probably gives back a null-typed token rather than a C# null. So the indexer check probably passes too, and `Value<JObject>` or `Value<JArray>` then returns null. That null is exactly what the bodies go on to use.

The simplest uniform guard is to test the typed value itself, `Value<JObject>("Data")` for the dashboard and `Value<JArray>("Data")` for the lists. That treats a missing key and an explicit null the same way and makes the guard match what the body reads. The leads comment gets rewritten to state the new rule.

A test should feed each of the three parsers a successful response three ways: with `Data` missing, with `Data` null, and with `Data` populated. It should check that `Data` stays unset in the first two cases without throwing, and is filled in the third.